The colour picker in the WL options form, which sets the template's row background, depends on WPF's System.Windows.Media.Color. Mono does not provide that type, so this form cannot run there. Picking a row background colour should work on Mono as it does on .NET, with the same ARGB values.

Today the label click handler shows dlgColor and puts the picked colour on sender.Appearance.BackColor. It then builds a System.Windows.Media.Color, copies A, R, G and B into it one channel at a time, and passes those channels to System.Drawing.Color.FromArgb for CurrentTemplate.PRowBackground. The WPF struct only carries the values between two steps. Because it comes from WPF, the form depends on an assembly that Mono lacks.

The smallest fix is to hold the BackColor in a Drawing.Color local and keep the FromArgb call. I could assign BackColor to PRowBackground directly, but rebuilding it through FromArgb keeps the current behaviour: the template gets a plain ARGB colour rather than a named or system colour. That matters because later code compares colours by ARGB value. The comment needs to say why WPF's Color is avoided. Other WPF Color uses in the project, and the reference to the WPF assembly, probably still need a look. A test should check that PRowBackground ends up with the same A, R, G and B as the label for both an opaque and a semi-transparent pick.